When an EPD is returned and no closed record matches, the server does not find the open issue record by the EPD's issue count. The return then does not know who the wearer is. Open records should match when the reported count is one more than the count stored at issue, because the EPD counts the issue itself. Transfers should still match on the issue count directly.

When no closed match exists, the fallback builds exactOpenMatches by comparing issueCount against the IssueCount of m.ReturnResult. An open record probably has no return result yet, so that branch can hardly ever match. Only the transfer branch, which compares against m.IssueResult, does any work. The EPD increments its count when it is issued. At return it therefore reports one more than the value captured in the IssueResult. I will compare against the issue result's IssueCount plus one. The transfer clause stays as it is, matching the issue count exactly. The BaseEpdResult type checks stay on both.

If nothing matches, the existing !exactOpenMatches.Any() path still handles it. The end-to-end client return test should pin the fix down. It should assert that the success page's ReturnViewModel.User carries the wearer's UserNumber, "U100", which only works if the server resolved the open record.